The launcher's comments have two small blemishes. The header doc comment starts with a stray "Explicación:" label that adds nothing, and the note about the elevated process's exit code wraps awkwardly, leaving "1." stranded alone on its own line. Tidy both so the comments read cleanly.

This is a comment-only cleanup in the launcher. The block comment at the top opens with a bare "Explicación:" line before the real description of what the launcher does: request administrator rights, extract the embedded package to a temporary directory, run Instalar-weldeRen-Servidor.ps1 with Windows PowerShell, and delete everything afterwards. The label is just noise, so I drop that one line and let the description start the comment. Inside the elevation branch of Lanzador, the comment above the return of p?.ExitCode ?? 1 is split so that "1." sits by itself. That reads like a truncated sentence. I join it into a single line.

I leave the wording of both comments alone, and I keep the Spanish/English mix as it is, since changing either isn't what's being asked. No code changes: Process.Start, WaitForExit, the null fallback to 1 and the Win32Exception catch all stay the same. No tests are needed beyond confirming the file still compiles.